Throwing a harpoon at your own bound Rift Serpent should put you in its saddle. It should not hook the serpent like a wild catch. Mounting a serpent in open water is awkward without this. A line hooked into your own companion looks like a bug. The owner should end up riding the serpent through its saddle, attached, with no harpooned effect left on it. The serpent taming command also needs dev commands switched on, and the serpent tests must pass whether or not cheats are already enabled.

A harpoon throw probably treats every serpent the same way today. It applies the harpooned effect and drags, with no regard for whether the target is the thrower's own bound companion. I want to add a check on the hit. If the struck character is a rift companion whose owner is the thrower, and its Tameable has a saddle, the throw should start doodad control on that saddle instead of applying SE_Harpooned. Wild serpents and other players' companions keep today's harpoon behaviour. Companion code probably already has a helper like SaddleTests.BindCompanion on the test side, and mounting through the saddle is probably what a plain Use does. Reusing that path avoids building a second way to mount. I still need to find where the harpoon hit is handled and confirm that the owner can be read there.

The test should bind a Serpent at (4900, -1, 0) and stand the angler 12 units behind it and 1 up. It aims at the serpent's centre point, equips SpearChitin, attacks, and runs for a second. It then pins three things: Angler.GetDoodadController() is the saddle, Angler.IsAttached() is true, and the serpent carries no SE_Harpooned. After that it detaches and releases the bound serpents so later tests start clean. The tether tests and the new life tests also release companions when they dispose, for the same reason.

The taming test types rift_tameserpent, and that command is probably now gated behind cheats. The test should type devcommands first when Terminal.m_cheat is off, so it passes whatever state earlier tests leave behind. That also means it no longer needs to print the console output on failure. In the lure test, I'm moving the far serpent from z -55 to z 66. That puts it on the same side as the near one at z 56, but farther out, which probably makes the near/far ordering relative to the cast unambiguous. I still need to check that this is what the lure selection actually measures.